The model menu entries (import OBJ, import surface, import tetrahedra, convert raw, clear models) do nothing when clicked. Users want to load external 3D models into both views, textured where possible, and clear them again without touching the shape layers.

Today the message enum for the render threads has setup, canvas, shape VAO and vertex updates, but no message for models. The parameter object carries a layer id and drawing modes, so there is no way to send mesh data to the GL threads. The menu handlers are empty. I want a dedicated message, handled apart from the shape-layer updates, that either adds one model under a layer id or clears them all. The model goes into a separate VectorModelArray so the shape layers stay untouched.

The parameters need point and triangle counts, unmanaged pointers for points, uvs, triangles and uv maps, and an optional Bitmap texture. Passing IntPtr keeps the params class free of unsafe fields, and the thread casts them back. A zero modelPoints means clear. That lets the clear handler send an empty params object. Ownership matters: the arrays sit on the unmanaged heap and the master frees them. updateVertexMaster only reads them and copies per-triangle corners. A test should check that clearing empties both views and leaves the shape layers alone. It should also check that uv values outside 0..1 wrap, and that an untextured model comes out grey.